The stage event text test clip always plays its text at a fixed speed of 60, so the test cannot show how text display speed affects the timeline. It also checks for the literal string "Maintenance" rather than whatever text the "Error4" id maps to, so it breaks whenever that text data changes. I want each text clip in the test to set its own display speed, with one clip fast and one slow. I also want the assertion to follow the text data lookup for the id, not a hard-coded string.

Right now the test's TextClip wires up an EventText behaviour through CreatePlayable and passes the speed as the constant 60f. Every clip therefore reveals text at the same rate, and the clips used in the test cannot vary it. The first assertion after running the director also compares texts[0].text with "Maintenance". That only holds while the text data for "Error4" happens to say that, so the test depends on content it does not control.

I will give TextClip its own Speed field and pass it into the behaviour where 60f sits now. That keeps the clip a plain test helper, consistent with how Event, TextId and Stop are already exposed, and lets each AddClip call pick a value. The first clip keeps 60 so its behaviour should not change. The second clip gets 10 and reuses "Error4" in place of "Error2", probably so both clips show text of the same length and the difference comes down to speed alone. One thing to watch: a float field defaults to 0, so any TextClip built without Speed now gets speed 0 and no longer gets 60. I need to check that no other place in the test builds a TextClip without setting it.

For the assertion I will compare against LansaNo.Utility.TextData.Get("Error4"). That pins down that the paused director shows the complete resolved text with the arrow child active, without fixing a particular wording. The later checks after Tap still pin down that the director pauses again at the second clip. With the slower speed they now also exercise the case where the text is still being revealed when the clip ends. I should confirm that the existing run counts still leave the director paused at that point.